On Linux under Mono, this options form fails when it loads because reading the system power status throws NotImplementedException. The form should open normally there and behave as it does on a machine without a battery, hiding the battery-mode options.

Right now the form reads SystemInformation.PowerStatus.BatteryChargeStatus directly. If it equals NoSystemBattery, it hides ckbEnableBatteryMode and lblBatteryModeDesc. Mono's X11 driver doesn't implement power status, so that property access throws NotImplementedException. The exception escapes the load logic and the form never finishes setting up. I want a local variable, eBattery, that defaults to NoSystemBattery. I'll fill it from PowerStatus inside a try block and catch only NotImplementedException, so any other failure still surfaces. The existing comparison then runs against the variable, and an unsupported platform naturally falls into the "no battery" branch.

I prefer this to checking whether we're running on Mono, because it keys on the actual missing capability. If a later Mono build implements power status, the real value gets used. Other places in the project that touch PowerStatus probably need the same guard, which still needs a look. A test should confirm that when the power status query throws NotImplementedException, the battery controls end up hidden and no exception leaves the form.